The generated Kairos TimelineUI code still references types by their old, doubly nested paths. An example is FallbackHeaderFooterInterpolationUI.FallbackHeaderFooterInterpolationUI_C<T>. After the namespace reorganisation under _VL_Kairos_TimelineUI_, those paths no longer resolve. The fallback header/footer factory has to reference the relocated type so the project compiles again.

Right now the factory sets Output_Out by calling Create<AdM> on a fully qualified type. The path puts the class inside an extra FallbackHeaderFooterInterpolationUI level under InterpolationUI. The other generated files are being moved to flatter paths at the same time. For example, LinearInterpolationUI_C, FallbackInterpolationUI_C and BezierInterpolationUI_C now sit directly under _VL_Kairos_TimelineUI_.Kairos.TimelineUI.InterpolationUI, and TimelineUIModel_R sits directly under CompositionUI. This header/footer class probably follows the same pattern, so the old qualified name points at a namespace that probably no longer exists.

I will keep the global:: fully qualified reference rather than rely on a using directive. The enclosing namespace shares the FallbackHeaderFooterInterpolationUI segment, and a short name could bind to the namespace instead of the class. Only the path changes. The generic argument T, the AdM type argument and both sub-context ids stay exactly the same, so each instance's context identity is unchanged. A build of the whole project is the real test. A quick check that Create<AdM> still returns an instance under the same sub-context ids would catch any accidental drift.